The fifth supply's part number is wrong when its description does not contain "dge": it ends up as the description minus its first three characters. Short or oddly formatted descriptions can even stop the printer's statistics from being built. In those cases the part number should be empty, and nothing should fail.

Right now fifthSupply.PartNumber takes the text of Description from LastIndexOf("dge") + 4 and trims it. When "dge" is missing, LastIndexOf returns -1, so the start becomes 3. The part number is then the description without its first three characters. If the description has fewer than three characters, Substring throws. There is a second failure: if "dge" ends the string, the index + 4 lands one past Length, and Substring throws there too. Any throw aborts the supply parsing before Statistic.AddSupply runs.

I will store the index once and give PartNumber string.Empty when it is negative. Otherwise I clamp the start with Math.Min against Description.Length, so a trailing "dge" also gives an empty result. This is better than wrapping the call in a try/catch, because it keeps the happy path the same. Tests should cover four cases: a normal description yields the trimmed suffix, a missing "dge" yields empty, a trailing "dge" yields empty, and a very short description does not throw.